The device-model source files carry long lists of using directives, many of which point to namespaces the code no longer uses, and some of which may no longer resolve against the current CoDIA libraries. This clutters the headers, hides the real dependencies, and can break or slow the build. The header of this file should import only what it actually uses, stay consistent with the cleanup being done across the other device-model files, and keep every type name resolving unambiguously, in particular `Font`, which must keep referring to the EDD font type.

The file sits in the ZenbeFen.Components.CoDIA.DeviceModel namespace and opens with a long block of imports: images, service factory interfaces, menu and hierarchy-entry data objects, simulation and instrument simulator, console, messages, designer types. There is also a run of aliases for PA types, SystemFunctions, audit helper interfaces, and a ZenbeFen data wrapper namespace. Most of these look like template leftovers rather than real dependencies. The sibling device-model files are being pruned the same way, so this file should match them.

My plan is to drop every import and alias that the body does not reference. For each candidate I still need to search the file for its types; I expect none of the PA, audit-helper, simulation or console names to appear, but I will confirm that and not just assume it. Some of these namespaces, such as the EDDAuditHelper aliases, may not resolve against the current libraries at all. That would be a second reason to remove them, though I have to check it before relying on it.

Two additions come with the removals. The code probably needs types from CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects, and the other device-model files already import that namespace, so I import it here directly. Adding a namespace brings a risk: if another imported namespace also defines `Font`, every bare `Font` in the file becomes ambiguous. Rather than qualify each use in the body, I add an alias that binds `Font` to CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. That keeps the body untouched and makes the intended type explicit. I prefer this to removing the EDDDataTypes.EDDDataTypes import, because other types from that namespace are still used. I also keep System.Linq, Infrastructure, Exceptions, Localization, Services, BaseModules, DataObjects, EDDDataObjects, Interfaces, ListItem, DataTypes and BasicDataTypes, since the body most likely depends on them.

The main edge case is an extension method. Removing a namespace that only supplies extension methods does not break any visible type name, but the call then either fails to compile or binds to a different overload. So I need to check any method-style calls on EDD objects against the namespaces I am removing. Partial classes defined across several files each resolve names only through their own imports, so the other files need their own pass, which they are getting.

There is no runtime behaviour to test here. The check is that the project compiles cleanly with no ambiguity or unresolved-type errors, and that `Font` in this file still resolves to the EDD type. Running the existing device-model tests afterwards should show that nothing bound to a different type or overload.